The item detail page's code-behind is messy and miscounts analytics. Its appearance handler re-applies the language and logs a screen-visited event every time the page shows, including on return from the cart, so one visit can be counted several times. I want a cleaner page that does not log those repeated visits, that gives its code a plain typed handle on its view model, and that still builds.

Right now OnAppearing calls setLanguage and then sends Analytics.TrackVisit with Cres.LMA_EVENT_SCREEN_VISITED, the screen name and the screen class. The comment beside it admits this fires on every appearance, so returning from the cart counts the same visit again. I'm dropping that override. Its helper usings (CyreTo.Helpers, the constants, the language base, Interfaces, and the static AnalyticsConstants import) go with it. In their place I'm adding a typed ViewModel property that returns the viewModel field, so the rest of the code has one way to reach the view model. PanCardView and Xamarin.Forms both define a CarouselView, so I'm aliasing CarouselView to the PanCardView one to settle the name clash.

The other partial of ItemDetailView is also losing its constructor, the viewModel field, the BindingContext cast, OnBackButtonPressed and the XamlCompilation attribute. So I still need to check where viewModel is declared now, where InitializeComponent is called, and whether back-button handling through ContinueShoppingCommand is still wired up. I also need to check whether dropping setLanguage leaves any text untranslated. A test should confirm that the page builds and binds its view model, and that going back and forth to the cart doesn't send a second screen-visited event.